The running model has no way to write all of its objects to a file and load them back, so data is lost whenever the model is regenerated. We want a "Data migrate" tool in the running model window. It should dump every object, with its class, key, existence and all stored member values, to an XML migration file, and it should be able to read such a file back into a cache. The dump must hold the same member values a save would send, including links stored as ids. That way the exported file matches what persistence sees.

Today the persistence handler builds a datablock for a save in the instance method BuildUpdateBlock. It takes the locators and, for each one, asks the handler's own Cache for the id and the existence state. For objects that are not deleted, it walks StoredMembers, which are the persistent, non-derived structural features. A multi association end whose opposite end is single is skipped, because that link is stored at the single end. A member is written when UpdateWholeObjects is set, when the object is Created, or when the member's persistence state is Modified. StoredValue turns locators into ids: a single end becomes a SingleAssociationEnd, a multi end becomes a MultiAssociationEnd, and a null attribute becomes ObjectContents.NullValue.

DataMigrate needs exactly this shape for the whole cache, but it has no persistence handler instance to call this through. Writing a second datablock builder for the migration dialog would duplicate the rules: which members are stored, which side of an association carries the link, and how ids replace locators. Those copies would drift apart. So I want the existing logic reachable without an instance.

I will make StoredMembers, IdOf and StoredValue static and have them take an ICache. I will also add a public static BuildBlockForUpdate(cache, locators, wholeObjects, includeDeleted). StoredMembers and BuildUpdateBlock stay as thin instance wrappers. BuildUpdateBlock passes its Cache and UpdateWholeObjects, and it passes includeDeleted as true, so the save path behaves as before. The only reordering is that the existence state is read before the ObjectContents entry is created. That lets a deleted object be skipped entirely when includeDeleted is false, instead of leaving an empty entry in the datablock. For a dump, deleted objects make no sense, so DataMigrate will pass false and wholeObjects true. The locators parameter widens from ICollection to IEnumerable, because a migration enumerates whatever the cache holds.

Edge cases follow from the existing rules. A null single link still becomes a SingleAssociationEnd with a null id, and the converter writes that as null="true". A null attribute becomes NullValue rather than null. The converter then writes that value through its ValueToText branch, so how NullValue comes out as text still needs a look. Many-to-many links appear from both ends, as the comment says. The reader must tolerate that duplication. With wholeObjects set, the Modified check no longer matters.

Around this, the cache gains CreateNewObject, GetObjectContents, SetPersistenceState and SetTimestamp so that a loaded file can be materialised. The frontside id generation moves to a static NewInternalId so the cache can allocate internal ids the same way. The converter becomes an instance bound to a type system, which it needs for names. IClassCollection becomes generically enumerable, and the running model form gets the button that opens the dialog.

Tests should pin down several things. A normal save still produces the same datablock as before, including deleted objects with no members. BuildBlockForUpdate with includeDeleted false omits deleted objects completely. With wholeObjects true, unmodified members of existing objects are included. Multi ends opposite a single end are still left out. Finally, a dump written to XML and read back into a fresh cache should give the same member values.